When an employee's monthly total is already over the CERM cap, the exceeded amount recorded for each later claim row shows how far the earlier total sits above the cap, not that row's own amount. Over-cap rows should record their full employer amount as exceeded, so reported overages are correct.

In both the else branches I'm touching, the cap has already been used up by the monthly taken total, yet EXCEEDED_AMOUNT is set to Math.Abs(cMonthlyTaken - iCermCapping). The comment on the first one even admits it: with a cap of 500 and 520 already taken, the row gets 20 no matter what it claims. That figure belongs to earlier rows, so it gets counted again on every later row, and it ignores the row's own money entirely. Since nothing of the cap is left, the whole of this row's EMPLOYER_AMOUNT is the overage, so I set EXCEEDED_AMOUNT to dv["EMPLOYER_AMOUNT"].ToDouble() in both places and fix the comment.

The same else appears in two sibling blocks, and both get the same fix. I'm leaving the partial-overlap branch above each one alone. A test should pin down two cases. First, a row arriving with 520 taken against a cap of 500 records its own employer amount, not 20. Second, a row arriving when the taken total exactly equals the cap is worth checking, because I still need to confirm which branch the surrounding comparison sends it to.